When a SkyDrive mirror is checked at start and its server refuses the sign-in or cannot be reached at all, checking fails with an error instead of reporting the destination as not found. One bad account or a network outage should not break start-up for every mirror. Such a mirror should be marked as not found, other mirrors should carry on normally, and once the server is reachable again with good credentials, connecting again should bring the mirror back to waiting.

The SkyDrive destination's Exists asks the connection for the URL of the root folder and treats a non-empty answer as present. Nothing around that call handles failure. A refused sign-in probably surfaces as a PassportException, and a network failure surfaces as a WebException, and either one escapes Exists. PassportConnection makes the unreachable case worse. Both of its WebException handlers assume a response is attached. The general request handler opens a StreamReader on ex.Response.GetResponseStream(), and the login handler casts ex.Response and calls Close on it. When no connection was made, Response is null, so the caller probably gets a NullReferenceException rather than anything that describes a network problem.

I fix this in two places. In PassportConnection, both handlers rethrow the original WebException when Response is null, before any use of the response. That keeps the exception type honest, and callers that need a status code never receive a null response. In Exists, I catch only WebException and PassportException and return false, so both "refused" and "unreachable" become "not found". I do not catch all exceptions, because that would hide genuine bugs behind a not-found status. Returning false instead of some new status keeps the existing MirrorStatus handling unchanged. Other callers of GetUrl may meet these exceptions as well, and they still need a look.

The test builds two SkyDrive mirrors, one with a bad password and one with a good one, then calls Init and Connect. It checks that the first is ToNotFound and the second is Waiting. Next it points SKYDRIVE_SERVICE_URL at a loopback port that was just freed by starting and stopping a TcpListener, connects, and expects the good mirror to become ToNotFound. The variable is restored in a finally block. A last Connect must bring that mirror back to Waiting, which shows that the not-found status is not sticky.